When the trajectory simulation is launched from anywhere other than the world origin, the predicted landing point's x and z come out wrong, even though the apex point is correct. The landing position should be reported in the same world frame as the high point. Aim indicators and landing logic depend on it.

Right now targetPoint.x and targetPoint.z are just initVel times durationToTarget. That makes them displacements from the world origin, not from the launch position. maxPoint, computed a few lines later, does add initPos.x to initVel.x times timeToHighestPoint, so the two outputs disagree. The comment even admits the difference. For any nonzero initPos the landing point is shifted by the launch offset on the horizontal plane. A launch from the origin hides this, which is probably why it went unnoticed.

The fix is to add initPos.x and initPos.z to the landing coordinates so they follow the same convention as maxPoint. I'll update the comment to match. The other option would be to make maxPoint relative too, but callers probably expect world positions, and the apex already is one. Callers that added initPos back themselves would now double it, so those call sites still need a look.

A test should launch from a non-origin position and check that targetPoint x/z equal initPos plus initVel times durationToTarget. It should also check that a launch from the origin gives the same result as before.